Sanitizing a query by trimming parentheses breaks compound queries. "(a) AND (b)" turns into "a) AND (b", and unbalanced input gets mangled too. Only parentheses that wrap the whole query should be removed, so multi-clause queries and update conditions reach Solr intact.

Today SolrQueryLayer sanitizes both the query and updateCondition with Trim on '(' and ')'. That strips every leading and trailing parenthesis character no matter how they pair up. A query made of separately parenthesized clauses, like "(a) AND (b)", loses its first and last characters and ends up malformed. The same damage happens to the condition written into the updateQuery element. The code comment even records this behaviour. Another Solr plugin file does the same Trim before building its graph query.

SolrQueryLayerEdgeCloud already has StripOuterParentheses. It loops while the string is at least two characters long and starts with '(' and ends with ')', so it is the natural helper to reuse rather than writing a balancing routine here. I'll make it internal and call it from both places. I still need to check that it confirms the outer pair actually matches before it strips. If it only checks the end characters, "(a) AND (b)" would be mangled exactly as before.

Tests should cover several cases. "(a) AND (b)" must come out unchanged. "((a b))" should reduce to "a b". The empty string must not break anything. An update condition must be escaped only after stripping.